GameControl carries small bits of dead or redundant code: a local array of AudioSource components fetched at startup and never used, and a doubled float cast in the BGM fade-out volume calculation. The clutter should go without changing how audio loads or fades.

In start-up, GameControl calls GetComponents<AudioSource>() into a local array. Nothing reads it, because all audio goes through the static Sound helper: LoadBgm, LoadSe and BgmChageVol. So the lookup is wasted work and misleading to readers, and I can delete it outright. In the fade-out branch, deltaFadeVol is computed as 1 minus FadeDeltaCount over FadeOutCount, with both operands cast to float. Casting FadeDeltaCount alone already makes the division floating point, since the other operand is promoted. The second cast can go. The result stays identical, including the steps that approach zero as FadeDeltaCount nears FadeOutCount.

This matches the tidy-ups I'm making elsewhere: the redundant (GameObject) cast on Instantiate in SteakManager, the float cast on steakEraceTime in Steak, and the throwaway generatePos copy in EnemyManager. There is no behaviour to test beyond confirming the BGM still fades from full volume and stops.